The variant menu buttons get a new variant on every scene start. Variants are picked at random or taken from the remote list each time, even for a player who already has variants for that scene type, so the experiment groups are mixed up. Variants should be chosen once per scene type and then restored on later starts, including when the network is down. Also, if the remote variant list is shorter than the button table, the extra buttons should show variant 0 and not fail.

At present `VariantsManager.Start` reads the `isFirstTime` field, which defaults to true. Every branch that picks variants then sets `isFirstTime = true` again after saving them, so the flag never changes. Nothing records across runs that a choice was made. As a result each start of a scene type picks variants again, through the random, remote or offline path. The saved per-button values (for example `Playmenu`) are probably read only by the non-first-time branches, which this code never reaches.

My fix is to store a flag in PlayerPrefs per scene type, with the key built from a constant prefix plus `type`. Start combines it with the field: it is first time only if the field is true and no flag is stored. I write the flag at the end of Start. I also change each of the four branches to set `isFirstTime = false` after saving, so the field matches too. I key on the scene type because menu and game choose separately. Start writes the flag on every path, including the unreachable case that calls `GetVariants(0)`. That deserves a look: an offline first start will then count as chosen.

Separately, the remote branch indexes `variants[i]` for every table entry. It does so whenever the array is non-null, so a short array throws. I add `i < variants.Length` to that guard so extra buttons go to the branch that gives them 0, and I update the comment. The test should cover these points. A remote "2,1" with three buttons leaves the third on variant 0. After I change `Playmenu` to 1, a second menu start shows variant 1 and does not fetch again. The game scene type still gets its own first choice. An unreachable menu start also restores variant 1.